The shared helpers for copying a byte range, turning a string into bytes, and encoding text with the client's encoding name have been renamed. The client accessor for the other side's certificate has also been renamed. This wrapper class still calls the old names, so it no longer builds. Its sibling wrappers are being brought in line in the same pass. Please update every call site here to the current names, keeping each setter's and getter's behaviour and its PgpException-to-CryptoException wrapping exactly as it is, so the project compiles again.

This class is a thin façade over `client`. Each content, private-key, public-key and certificate property has three kinds of setter. One takes a whole array and clones it. One takes a segment and calls `StringHelper.CopyBytes(buffer, offset, count)`. One takes text and calls either `StringHelper.GetLatin1Bytes(value)` or, for the content text, `TextEncoder.Encode(value, client.GetEncodingName())`. The certificate block from `GetCertificateText` through `GetCertificatePolicy` reads and writes through `client.GetPeerCertificate()`. Every write sits in a try block that turns a `PgpException` into a `CryptoException`.

None of this logic is wrong. The problem is that the helper and client APIs these methods call have moved to new names. The helpers are now `StringHelper.CopyRange`, `StringHelper.GetBytes` and `TextEncoder.GetBytes`, and the accessor is `client.GetRemoteCertificate()`. The sibling wrappers for the HTTP-style, socket-style and SecureClient classes are being switched to the same names. Until this file follows, it fails to compile. So the work is a mechanical rename at each call site. The arguments, the `value.Clone()` guards for null arrays, and the exception wrapping all stay as they are.

I could add thin forwarding methods under the old names in `StringHelper`, `TextEncoder` and the client instead of touching every caller. That would leave two names for one operation across several large wrapper classes, and some files would keep drifting back to the old name. Renaming the callers keeps a single vocabulary, and it matches what the other wrappers are doing. The trusted and server certificate accessors, `GetTrustedCertificate` and `GetServerCertificate`, keep their names, so those call sites change only in the helper they call.

One point needs checking rather than assuming. The old helper name said outright that text becomes Latin-1 bytes, but the new `StringHelper.GetBytes` name does not. I need to confirm it still produces the same single-byte mapping. Otherwise, key or certificate text with characters above 0x7F would start producing different bytes. The same goes for `TextEncoder.GetBytes`: it should still honour the name passed from `client.GetEncodingName()`. I also want to confirm that `CopyRange` keeps the same argument order (array, offset, count) and the same handling of out-of-range offsets. A silent swap there would still compile. Several comments in the sibling files still mention `GetLatin1Bytes` and `TextEncoder.Encode` by name, so they probably want rewording when those files are finished.

Beyond this file, every other reference to the four old names across the project has to move too, including the files not yet touched. A project-wide search for `CopyBytes`, `GetLatin1Bytes`, `TextEncoder.Encode` and `GetPeerCertificate` should come back empty before I'm done. The certificate getters that map to oddly matched underlying calls, such as `GetCertificateText` returning `GetNotAfter`, are left exactly as they are. This pass is only about names.

For tests, I want a round trip for each segment setter. Writing a slice of a larger buffer should store exactly those `count` bytes starting at `offset`, and later changes to the source array should not affect what was stored. Each text setter should get a case with non-ASCII input, so a change in encoding between the old and new helper shows up. For the certificate block, one setter should write through `GetRemoteCertificate` and the matching getter should read the value back. A forced `PgpException` should still surface as a `CryptoException`.